The fingering scorer drops events that sit right at the end of a scoring window, and it can return NaN when the range is empty or every per-event product is zero. Boundary events should count, and degenerate ranges should score 0 instead of propagating NaN into later calculations.

When a window is given, the code trims cStart forward while an event's time is below startAt minus 0.005, which keeps events slightly before the start. The end trim is not symmetric. It walks cEnd back while the time is greater than endAt minus 0.005, so an event exactly at endAt, or just before it, gets cut. The tolerance should widen the window on both sides. I'll switch the end check to endAt plus 0.005. That way cEnd stops at the last event within 0.005 after endAt.

The bigger problem is onePerLengthFactor. It divides nnSum by n, then by the square root of nnLS over n. If n is zero or less, or nnLS is zero, the result is 0/0, which is NaN, as the existing comment admits. I'll return 0 early in both cases and update the comment to match. I could clamp the result afterwards instead, but that gets messy because NaN fails every comparison. Tests should cover an event at exactly endAt being counted, an empty range returning 0, and all-zero products returning 0.